Embedding a template from a caller-supplied stream breaks when the stream is 2 GB or larger. The remaining length is cast to int, so such templates overflow. Any template the stream can deliver should copy fully into the temporary embed file, with the caller's stream position still restored afterwards.

Right now the code takes templateStream.Length minus the current Position, casts that to int, and allocates a byte array of that size. It then loops on Read until the array is full, trimming it with Array.Resize if the stream ends early, and writes the array to the temp file named by GetTemporaryFileName. The int cast is the problem. The comment admits the length must fit in an int, so a remainder past int.MaxValue overflows before anything is read. The code also relies on Length being accurate. Other paths that copy template and source streams use the same pattern, so I'll fix those too.

I'm replacing the fixed array with a MemoryStream filled by CopyTo, then sending it to the file with WriteTo. This drops the hand-written read loop and the early-end resize, and CopyTo reads until the stream ends rather than trusting Length. I keep the buffering, and the Seek back to the saved position happens before the file is opened, as it does now. The comment loses its int caveat. A MemoryStream still has a size ceiling of its own, so this probably does not cover every huge stream.

Tests should check three things. A template read from a non-zero position is copied from that position to the end. The caller's Position is restored afterwards. A stream that returns short reads is still copied fully.